In the mass spectrum converter, the local array that holds profile intensities after the saturation flag has been stripped is called profileIntensityWithSaturationFlagArray. That name says the opposite of what the array contains, and it invites mistakes when this code is read or changed. The name should describe the stripped values.

The code projects each element of profileIntensityWithSaturationFlag through a selector. The selector records IsSaturated(x) into isSaturatedList and returns GetDataIntensityWithoutSaturateFlag(x). So the resulting uint[] holds intensities with the flag removed. Yet the array is named profileIntensityWithSaturationFlagArray, almost the same as its source. A reader could easily think the flagged values are what go into ConvertImpl, or mix up the two sequences in a later edit. This is purely a naming problem. Behaviour is correct.

I'm renaming the local to profileIntensityWithoutSaturationFlagArray. That keeps the existing naming pattern and flips only the part that is wrong. The two other uses, the first argument to ConvertImpl and the source of the (uint)...Count() length, need the same rename. The local is confined to this method, so nothing outside it should need touching. Behaviour is unchanged, including the comment's point that flags are appended while ToArray runs. No new test is needed beyond existing converter tests still passing.